In the WeaponManager class, the private field that tracks which weapon in equipableWeapons comes next on a weapon switch is named just `i`. It reads like a loop counter, so the switching code is hard to follow. Give it a name that says what it holds, with no change to how weapon switching behaves.

The switch triggers when player.Kills reaches previouskills+3, or when the local player presses M. The code then walks the children of WeaponHolder and activates the one whose name matches equipableWeapons[i].weaponname, deactivating the others. It calls EquipWeapon with that same entry, increments i, and clamps it with Mathf.Clamp(i, 0, 4). Because `i` is a class field, it looks like a leftover loop variable and hides that it carries state between switches. I am naming it nextWeaponIndex because it always points at the weapon to equip on the next switch. That fits the starting value of 1 and the increment that follows each equip.

The field is private and has no SerializeField attribute, so the rename should not touch any serialized inspector data. I still need to check the rest of the class for other uses of `i`, so none keeps the old name. Nothing else should change: the initial value, the clamp bounds, and the order of equip, increment and clamp stay as they are. A test should confirm that repeated switches still activate and equip the weapons in array order.